The level scene that the example builds for tests still leaves out two things the real game sets up. First, the object pooling manager is created empty, so the machine gun bullet's impact effects (hitting scenery and hitting an enemy) have no pool behind them. Second, the control test level, the one run with infinite ammo, has no on-screen button icons in the HUD, and so no switch between the normal icons and the simplified-control icons. Both should be in place so that tests using this scene exercise the same behaviour as the real level.

Right now the builder creates "ObjectPoolingManager" inactive, adds an ObjectPoolingManager, and turns it on at once. Nothing registers objects to pool, so the impact effects that CommonProjectile spawns are probably either missing from the pool or created on demand, and that is not how the game runs. The effects to pool come from the player's machine gun. I can reach them through GameAssets.Player1Character, then the MachinegunWeapon in its children (searching inactive ones too, since the character may be inactive at that point), then m_stats.m_projectile's CommonProjectile, then m_scenarioImpactEffect and m_enemyImpactEffect.

I'll add an ObjectPoolInitializer beside the manager, give it those two entries with an initial pool size of 10 and a max of 50, and only then activate the GameObject. Activating it after the initializer has its list matters. If I kept the old one-line chain, which activates straight away, the initializer would likely run its setup before m_objectsToPool is set. I still need to check that ObjectPoolInitializer runs after ObjectPoolingManager has initialised, and that neither effect reference is null on the test assets.

For the icons, the HUD needs a "ControlIcons" child holding a TestControlIcons component. It gets the player's SimplifiedControlActive flag and two child groups, "Normal" and "Simplified", each with a RectTransform. The component wants both the transforms and the GameObjects. The simplified group starts inactive and the normal group starts shown, and the component presumably swaps them when the flag changes. I build it inactive under the HUD, with the parent set without keeping world position, and activate it last so its Awake sees every field already filled. It belongs only inside the setup.InfiniteAmmo branch, where ControlTestManager is added, because that branch is the control test. It uses players[0], the same player ControlTestManager takes its ammo from.

A test should check three things. Impact effects should come from the pool once the level has loaded. The control test HUD should hold ControlIcons with Normal active and Simplified inactive. A level built without infinite ammo should have no icons.